The method that resolves a live-stream video URL from an item id names its HTTP helper and response variables with unclear, meaningless names. This makes the fetch-and-parse logic hard to read and review. The variables should have plain, descriptive names. Behaviour must stay exactly as it is, including the empty-string result when the fetch or parse fails.

Right now the method builds an AdvHttpHelper held in a variable named www360r. It builds an HttpItem whose URL ends with item_id and stores the GetHtml result in wwwmmm4. Only when the status is HttpStatusCode.OK does it deserialize the Html into a JObject and pull resource[0].playlist[0]["2"][0] into VideoUrl through CheckData.Check_String. Those two names say nothing about what they hold, and a reader has to trace their use to work out what they are. I am renaming them to http and result, which match the types and are local to this method. That keeps the change small and avoids any restructuring.

The null-conditional accesses stay as they are. A null result still fails the OK comparison, and a missing JSON level still throws into the inner catch, leaving VideoUrl as "". Both names are locals, so nothing outside the method needs touching. A test would pin down three cases: an OK response with the full path returns the stream URL, a non-OK or null response returns an empty string, and JSON missing part of the path returns an empty string.